Two game tests carry needless noise. The spawner timing test looks up the Dinohandling spawner into a local it probably never uses, and the creature chase test quiets the spawner twice, once for each creature it places. The tests should obtain the quiet spawner once and reuse it, so their setup reads clearly and does not repeat.

In Spawner_times_its_creatures_avoids_a_repeated_point_caps_them_at_10_and_brings_packs, a local `spawner` is filled by searching Host.objects for the "Dinohandling" object and taking its component. The rest of that test works through the spawns, seen and kill locals, so the lookup is probably dead. That likely triggers an unused-variable warning and makes a reader hunt for a use that isn't there. I'll drop the line and confirm the body compiles without it.

In Creature_chases_bites_patrols_and_dies_after_its_hits, Quiet() is called inline twice: once for the first dino at z 50 and again for the walker at x 200, after the first dino has been killed and removed from Host.objects. Quiet() probably finds and silences the spawner each time, so the second call repeats setup midway through the test for no reason. I'll call Quiet() once at the top, keep the result in a `spawner` local, and pass it to both Creature calls. I'm not inlining the lookup again because Quiet() is the helper already in use. The existing asserts stay as they are: z between 39 and 41 after one second, the "run" clip, and the dino gone from Host.objects. They still pin down the behaviour, and the walker should be created exactly as it was before.